Importing an encoded prayer-times file gives wrong years. Each four-character year field is decoded one character at a time, but the decoded digits get added together arithmetically instead of placed side by side, so "2024" comes out as something like "8". The start date, the count derived from it and every later year marker inside a line then go wrong, and CDate may reject the date outright. The wanted outcome is that every year field decodes to the four-digit year it encodes, so the imported dates land on the right days.

The parser builds each year string in three places. These are the leading year after the group and array characters, the second header year that becomes iYr, and the mid-line year that follows an iDoW of 36. In each place it assigns the first Char2Num result to a string and then appends the next three with +=. Char2Num probably returns a number, not a string. With a String on the left and a number on the right, VB's + under loose typing converts the string to a number and adds. So sYr and sTmStr end up holding the sum of the digits, not the digits in order. Val(sYr), the CDate built from sYr, and iYr all inherit the wrong value.

The fix is to use &= on those appends. & is VB's concatenation operator and always yields a string whatever the operand types are, so the four digits line up in order. Wrapping each call in CStr, or turning on strict typing for the file, would also work. But strict typing would likely surface many unrelated implicit conversions in this parser, and & is the idiomatic, minimal choice. The first assignment in each group stays as it is, because assigning a number to a String already gives its digit text. This relies on Char2Num returning a single digit per character, which is how the fields are sliced. If it can return a multi-digit value, the concatenated width would drift, and I still need to check that.

Nothing else in this routine needs touching. The Val calls, the sNarray = Val(sYr) + 1 step and the CDate format all stay as they are and simply get correct input. A test should decode a line whose year fields hold a year like 2024, where digit sum and digit string clearly differ. It should check the header start date, the year applied to days, and a year change signalled by the 36 marker partway through the line.